Deleting an old backup version through wbadmin can hang or report a wrong result. When wbadmin writes a lot of output, or never finishes, the call sits for two minutes and then reads an exit code from a process that is still running. Deletion should fail cleanly, with a clear message and a log entry, whenever wbadmin doesn't finish in time, and the process should not be left behind.

Today the method in VersionService starts wbadmin with RedirectStandardOutput and RedirectStandardError set, but nothing ever reads those streams. It calls WaitForExit(120_000), ignores the return value, and goes straight to p.ExitCode. If wbadmin fills a pipe buffer, it blocks on writing. We wait out the full timeout, and then ExitCode throws because the process hasn't exited. The Process object is never disposed either. I will start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine so both pipes keep draining. I prefer this to ReadToEnd on stdout, which could still deadlock on stderr, and to turning redirection off, since the redirection may be wanted for other reasons.

I will check the bool that WaitForExit returns. On timeout I kill the whole process tree, set a Croatian error, log the delete args with a timeout note, and return false. Adding using disposes the process on every path. A test should show that a hung or chatty child gives false with the timeout error, and that a normal exit still reaches the exit-code check.